When a comment is added to a dossier that is still in progress (an eCTDXPress connection with an API address), the add call reports success and returns the comment. But the comment does not show up when it is read back. It is missing from the dossier's comment tree, and fetching it by its key does not return it. Comments on in-progress dossiers should be stored so that they are found again and can be changed, like any other comment.

Today the add path builds a NewCommentViewerModel with dates and the other fields, then saves it through WithDossierDb. For integration (in-progress) dossiers, the comment lives in the eCTD comment store. As I understand it, that store keys and reads back a comment by the submission and leaf node of its document. The model never gets a SubmissionKey or LeafNodeKey, so the comment is saved but not attached to anything a reader looks for. The existing test only checked the add response and then went straight to the ectd_comment table, which is why this was missed.

The fix is to fill in those two keys before saving, only when isIntegration holds. The in-progress dossier corresponds to the eCTD application with the same name. I look up the non-deleted application by dossier.Name, its non-deleted submission whose SequenceNumber equals the comment's sequence (converted with Util.Db2Long), and its non-deleted leaf node with the comment's LeafId. The lookup goes through AccessDal with parameters. If several leaf nodes match, I order by LeafNodeKey and take the first so the choice is stable. If nothing matches, the keys stay at 0, as they do now. I'd rather not fail the add in that case. Whether readers tolerate a 0 key still needs a look.

The test should set up an application named after the dossier, with sequence 0 and leaf-1. It should then assert that the added comment appears alone in the dossier tree and that get-comment-info returns it. After the change, the tree should show the new note, not just the raw table.